Several generated message classes, AccessNode among them, report the wrong XML mapping for some fields. A field meant to serialize as an XML attribute answers a request for element metadata with an attribute marker, and gives nothing when asked for attribute metadata. Serialized output and reflection-driven tooling therefore treat these fields wrongly. These classes should also derive from the message base the rest of this codebase now uses.

AccessNode currently derives from XmlManagedMsg.CSMessageBase. Its per-field attribute lookup switches on an XmlManagedMsg.AttributeEnum value. In three places it matches AttributeEnum.XmlElement but returns a System.Xml.Serialization.XmlAttributeAttribute. The label and the returned object disagree. A caller asking "what XmlElement attribute does this field carry?" gets an attribute marker. A caller asking for XmlAttribute gets no match in the inner switch and falls through to whatever follows, probably a default return or break. The same slip appears in the sibling classes AzureExternalEndpoints, SecretReference, ManagedIdentityCredential and ServiceNowRestApiKeyCloudAccount, so the change has to cover all of them together.

The fix is to match AttributeEnum.XmlAttribute in those cases. The XmlAttributeAttribute return stays, because the return already states what the field is. The DataMember case stays as it is. I am also switching the base to the unqualified CSMessageBase, in line with the other classes. I still need to confirm which type that name resolves to inside PrireVio, and that it exposes the overrides these classes rely on. At least one sibling keeps a comment that refers to XmlElement next to this switch, and I'll revisit it so it doesn't mislead. A test should ask each affected field for XmlAttribute and expect an XmlAttributeAttribute back. It should ask the same fields for XmlElement and expect no attribute marker, and check that DataMember still yields IMWSDataMember.